In the window-closing handler of the MAUI app builder extensions, the local variable holding the matched window is named `versus`. The name says nothing about what it holds, so the close-guard logic is harder to read. It should get a name that says it is the registered window matched to the closing platform window. Behaviour should stay exactly the same.

Right now the closing handler asks `DesktopLifetimeHooks.Window` for a held window whose handler's platform view is the closing platform window. It keeps the result in `versus`. If that window exists, is not already closing and has guards, the handler cancels the close and passes the window to `RequestCloseLater`. The name `versus` hides all of this. A reader has to reach the comment and the lookup predicate before knowing it is the window registered with the lifetime hooks. Calling it `registered` says that directly. It fits the comments, which describe matching the closing window "to a held window". The same kind of renaming is going on elsewhere in the project, such as `place` and `WithoutTheContextMenu`.

This is a pure local rename with no change to control flow. The null check, the `Closing is false` test, the `HasGuards` check, setting `closing.Cancel` and the deferred close request all stay as they are. All four uses have to change together. There is nothing new for a test to pin down; the existing close-guard behaviour should still pass unchanged.